When a loading panel is shown and asked to load a scene by name in the same frame, before its Start has run, the request is silently dropped. The load should go through, and an auto-start panel shouldn't then reopen over the closing curtain.

Right now LoadSceneByName does nothing unless _animator is already set, and Start assigns it. So a call that arrives before Start is lost. The comment contrasts this with LoadSceneById, which simply expects the animator to be there. I'd rather follow what OpenMenu reportedly does and fetch the Animator with GetComponent when the field is still null. The only skip left is the case where no Animator exists at all. LoadSceneById stays as it is.

That fix creates a second problem. Start runs after the early load, and with IsAutoStart set it calls StartOpen, which would open the curtain the load is closing. I'll gate that on _sceneName being empty. This probably relies on LoadSceneByName having already stored _sceneName, which I still need to confirm. A test should call LoadSceneByName before Start and check two things: the scene loads, and StartOpen never fires.